The presentation project's source files have collected unused and stale using directives. Some point at old namespaces like MelraLin.WPF. Others cause type-name clashes such as Point, Size, Color and TimeSample. The header of ActivityInfoControl should be trimmed to only the namespaces it actually needs, so the imports stay accurate and cheaper to maintain.

ActivityInfoControl currently imports several namespaces that its code-behind probably never uses. These are MelraLin.MotionCatalyst.DomainModel.Utilities, TelnoRen.ViewModel.Common, the TestReportMode.TakeActivies interfaces, TelnoRen.ViewModel.Concrete and its activities namespace, and the PlateCalibration dialog interfaces. The file still relies on TelnoRen.ViewModel.Interfaces, Interfaces.Windows, System.Windows, Controls.Primitives and MelraLin.WpfFramework.Managers, and those stay. It is part of a wider cleanup across the project. Elsewhere the same pass moves MelraLin.WPF references to MelraLin.WpfFramework. It also adds aliases for Point and Size, and fully qualifies TimeSample where the name would otherwise be ambiguous, in a file that keeps the DomainModel.Types import.

For this file I only delete directives and change no code. A concrete view-model import here would also tie the view to implementations it shouldn't know about. The risk is a type that is only resolved through one of the removed namespaces, whether in the code-behind or through generated partial code. So the check is that the project still builds cleanly, with no new unresolved names or ambiguity errors. The control should behave the same at runtime.